The Android dialog code names the unused first lambda parameter `sendr` instead of `sender` in many button and item-click handlers. These include DroidUserInteractionService's confirmation and three-choice dialogs and several dialog helpers. The misspelling looks like a typo, trips spell checkers and makes the code look careless. All these handlers should use the conventional `sender` name. Dialog behaviour must stay exactly the same.

In DroidUserInteractionService, the two-button confirmation dialog and the three-choice dialog register their positive, negative and neutral buttons with lambdas of the form `(sendr, args)`. Each lambda runs the option's ButtonAction and then completes the TaskCompletionSource with that option. The first parameter is never read. It is just a misspelling of the usual `sender`. The same typo sits in the dialog helper class and in the cash-register selection dialog, including a `ListView.ItemClick` handler, so I'll fix it everywhere at once.

Because the parameter is unused, I could replace it with a discard `_`. Keeping `sender` matches .NET event-handler convention and keeps the change a pure spelling fix. The lambda bodies, button texts and the button-to-choice mapping stay untouched. In the three-choice dialog the third choice stays on the positive button, the first on the neutral and the second on the negative.

The one thing to check is a name clash. If an enclosing method already had a local or parameter called `sender`, the rename would not compile. A build after the rename settles that. There's no new behaviour to test. Existing dialog tests, if any, should pass unchanged, and a project-wide search should confirm no `sendr` is left.